The invoice screen's payment items all open the general receipts screen for the customer. That screen is not tied to the invoice being shown, cannot mark a deductible payment, and does not work for a cash sale, which has no customer code. Only the receipts item should keep opening that screen. The other payment items should take a payment on the displayed invoice, whether it is on account or a cash sale, and the deductible item should mark the payment as deductible. Reversing a payment on a cash sale should also work.

Today the payment handler checks that the invoice is closed. It then always creates PayInv with lblCust_Id.Text.Trim, shows it, disposes it and calls ReFindInv(nInv). The invoice payment, deductible and receipts items all end up there, so the user has to find and distribute to the invoice by hand. For a cash sale the customer code is blank, so PayInv has no customer to work from. I keep PayInv only when sender is mnuInvPaymentOnAccountReceipts. Every other item gets a new single-invoice form, PayOneInv(nInv, lDed), where lDed is true when sender is mnuInvDeductiblePayment. I use that form instead of teaching PayInv about one invoice, because PayInv is built around distributing an amount across a customer's invoices.

The reversal handler passes a blank code to PayRev in the same way. I set Rev.txtSchCustCode.ReadOnly when lblCust_Id is empty. PayRev then needs a Load handler that calls LoadData when the code box is read-only, so the cash sales' payments are listed. Tests should pay through each item and check AMT_PAID on the invoice. They should also reverse the payment and check the code PayRev opens with and the payment rows it lists afterwards.